The calendar form's lunch grid looks up the date column by two spellings: "Datum" in places and "DATUM" in others. The sibling calendar form does the same. Every lookup should use the column's actual name, DATUM, so readers don't depend on case-insensitive lookup or a comment explaining it.

In frmKalendarP the grid dgwObedy formats its date cells through Columns("DATUM"). A few lines later it sets DisplayIndex and the month HeaderText through Columns("Datum"). A comment says lookup ignores case, which is why "Datum" finds DATUM. That works, but it is inconsistent: the column is named DATUM everywhere else, and the mixed spelling needs a comment to explain it. frmKalendarC has the same mixed use without the comment. The fix is to spell the column DATUM on both lines and drop the comment. I am not renaming the column or adding a constant, because the other column names (PRIHLASIT, POCET, CISOBEDA, CENAOBEDA) are all written in upper case inline, and DATUM should match them.

Nothing changes at runtime, since the lookup already resolved to the same column. Both forms get the same fix. A quick check is to open each form and confirm the date column still shows first, with the month and year in its header.